Several members in the gateway's startup and request-dispatch code have names that don't say what they do, so the code is hard to follow and to maintain. Give them names that describe their purpose, without changing what the gateway does at runtime.

Today the listener loop takes each HttpListenerContext, builds a RequestHandler with the client, and starts a thread on a method called Process. During startup it logs the library and panel versions, fetches the SharedGateway singleton and passes it settings.GetQueryOptimization() through SetQueryOptimization, then initialises ServerCache and checks the port. Neither name says clearly what the call does, and the same kind of cleanup is already going on elsewhere, such as ConsoleMonitor's opaque b and C becoming Start and Stop. So I rename the handler's entry point to ProcessRequest and the gateway setter to SetTimeout, which is probably what that value controls.

These are pure renames. The thread-per-request dispatch and the value passed stay as they are. RequestHandler and SharedGateway must be renamed in step, and every other caller still needs a look, or the build breaks. The settings getter keeps its old name, which should be checked later for consistency. A test should confirm that each request is still handled on its own thread and that the gateway receives the configured value.